The LUT upload code hard-codes the 40-byte chunk size in two places: once to size each chunk and once to compute where the chunk starts in the table. If someone edits one without the other, uploads silently corrupt. The size should be defined once and shared by both places.

Right now the loop that sends the LUT in chunks takes the minimum of totalLength and a literal 40 to get the chunk length. It then computes startIndex as start * 40. The comments spell out the arithmetic: 51 full chunks cover 2040 bytes and a final 8-byte chunk follows. These two 40s have to agree. If one changes alone, the offsets drift and the display gets a scrambled table with no error reported. The same sweep across the helpers is already turning other magic numbers into named constants such as MaxRxSize, CommandDelayMs, LutEntries and ModelNamePartLength. So I'll use the existing named constant, MaxLutPayload, in both places rather than leaving the literals.

MaxLutPayload probably already exists as a ushort, which keeps Math.Min on its ushort overload, and it needs to equal 40 so that the behaviour does not change. The txBuffer size of length + 11 stays the same. A test should check that a full table upload produces identical chunks and start offsets, including the short final chunk starting at 2040.